Several MP4 box readers misread valid input. A version 1 protection header is read wrongly: its key IDs are taken as the data size, so the header data comes out wrong or the box is rejected. The mdhd language carries a trailing NUL that callers have to trim. Children of avc3 sample entries are not parsed. The sidx random-access flag comes out inverted. All four should read correctly so that encrypted, avc3 and indexed content converts properly.

In the protection-header parser I read the 16-byte systemId and then go straight to dataSize. That is only right for version 0. Version 1 puts a 32-bit key ID count and that many 16-byte key IDs between the two. I will read and discard them when version is above zero, then read dataSize as before. The bounds check on position after dataSize still runs, so a count that runs past the box end is probably caught there, unless the stream read throws first. The mdhd reader builds the language from four chars, the last one '\0', and the manifest writer calls TrimEnd('\0') to undo it. I will build exactly three letters and drop the trim in the writer at the same time, so the Language attribute stays the same.

Avc3Box does not override hasChild, unlike the other sample entries, so its nested configuration box is probably never parsed and codec data is missing for avc3 streams. Returning true fixes that. In sidx I set containsRAP to false when the top bit is set and true otherwise. The meaning is the other way round, so I flip it and keep the low 31 bits as RAPDeltaTime. Tests should cover: a version 1 header with two key IDs yields the right data bytes, an mdhd language reads as exactly three letters, an avc3 entry exposes its children, and a set top bit gives containsRAP true.